Several entity properties are typed differently from the data that fills them. Foreign-currency portion amounts (FcPrtnF, FcLastPrtnF) are held as strings although they are money values. Bin identifiers are held as strings although they are numeric ids. SystemDate is nullable although it always holds a value. On pick ticket lines, PickingBin only says whether a picking bin exists, not which bin it is. I want these properties to carry the real values in their natural types, so callers can do arithmetic and comparisons and resolve the picking bin without string parsing or a second lookup.

Right now these entities use types that don't match the values behind them. FcPrtnF and FcLastPrtnF are strings, while the totals and rates next to them (Total, TotalF, InsuranceRateF, DepositF) are decimals. BinId is a string in the class that also carries IsDimensionExists. On the pick ticket line entity, PickingBin is a bool, and the pick ticket query fills it with a CASE expression that yields 1 or 0 depending on whether B.lngId, the first active picking bin for the line's location, is null. That throws away the bin's lngId. Any caller that wants the actual picking bin has to go through something else. SystemDate is DateTime? although the record it belongs to, alongside UserName, probably always has a timestamp.

I'm retyping these properties to their real shapes and not adding parallel properties or converting in callers. The entities are plain Set-backed property bags mapped straight from query columns, so the type of the property is what the mapper produces. FcPrtnF and FcLastPrtnF become decimal, BinId becomes long, and SystemDate becomes non-nullable. For PickingBin I'm changing it to long and the query to select ISNULL(B.lngId, 0). The column then carries the picking bin's id, with 0 meaning there is no picking bin. That keeps the old "zero means none" convention, so a plain non-zero check still works. The same effort touches other entity files too, such as InvDocDTBinEntity's BinId and the nullable ContainerItemGUID values, so these changes fit a wider cleanup of mapped types.

There are edge cases. Any code that treats PickingBin as a bool (if (line.PickingBin), or assigning true/false) stops compiling and has to become a non-zero test or use the id directly. Code that compares FcPrtnF or BinId to strings, or parses them, needs the same kind of rework. Null string defaults become 0. If the SystemDate column can ever be NULL, mapping into a non-nullable DateTime probably fails, so I still need to check that column's nullability before relying on it. The pick ticket query still casts B.lngId to nvarchar for its BinId column, so I need to check which property that feeds and whether it matches its target type.

Tests should load a pick ticket line whose location has an active picking bin and assert that PickingBin equals that bin's lngId. A location without one should give 0. A document with foreign-currency portions should round-trip FcPrtnF and FcLastPrtnF as exact decimals. Reading a record should give a populated SystemDate.